Code that builds the customer list view columns sets column alignment in three different ways: SetAlignment(...), TextAlign, and AlignHeader. All sites should set alignment the same way, through a single Alignment property on ListViewColumns, so the column setup reads consistently and is easier to maintain.

This method builds two CustomerListViewModel.ListViewColumns entries, "RegionNCodeName" (客户区域, width 75) and "NCodeName" (客户, width 100). Each one gets a left alignment through a SetAlignment(HorizontalAlignment.Left) call. Some other places that build the same two columns use TextAlign or AlignHeader instead. So one setting is reached by three names. A reader can't tell whether they mean the same thing, for example text versus header alignment, without looking at the class.

I'm moving every call site to assign to Alignment, which matches how ColumnName and Width are already set as plain properties. Here that means replacing both SetAlignment calls. The same edit goes in each builder that uses SetAlignment, TextAlign or AlignHeader. I still need to check that ListViewColumns exposes a settable Alignment, and whether the old members stay or get removed. A test should confirm that both columns still come out left-aligned, with the same names and widths.